The campaign tests keep a private helper for starting a device's second session: sign in as alice, dismiss the startup update message and wait for the main menu. Other tests already rely on a shared way to do this, so this copy duplicates it and can drift from it. The campaign tests should use the common second-session flow, so that flow is defined and kept up to date in one place.

Today the progress test and the season-reset test in CampaignTests call a private SignInAgain(bool debug). It boots "alice" with the given debug flag, asserts that UpdateMessageWindow/continueButton shows, clicks it, and asserts that MainMenuWindow shows. The base class probably already offers StartAgain for this same second-session start. Keeping a local copy means a change to the startup message flow would have to be made twice, and the two versions could come to differ. So I plan to delete SignInAgain and call StartAgain instead. I prefer this over moving the local helper up into the base class, because a shared helper probably exists already and no other file needs to change.

Before switching, I need to confirm that StartAgain boots the same user, handles the update message, and ends on the main menu. Otherwise, assertions that follow, such as the season tutorial step text or the campaign group click, would start from a different screen. I also need to check that its debug parameter defaults to false, since the season test will call it with no arguments. The progress test passes debug: true as a named argument to keep the intent readable. The existing assertions in both tests already pin the behaviour down: the swarm-1 checkmark survives a new session, and the new-season message appears after CheatStoredSeasonReset.